When the catalogue cache is on, a group node that was first loaded in one language is returned again when the same node is asked for in another language. Users then see names and text in the wrong language. A cached node should only be reused for requests in the language it was loaded in.

Today the group loop checks _objectCache.ContainsKey(groupNodeID) and, on a hit, returns the stored Group without regard to langID. The cache is keyed only by node ID, so the language is lost. The geometry loader elsewhere has the same flaw and needs the same fix. Keying the cache on ID plus language would be cleaner, but it would change _objectCache's key type and every caller, including the geometry code. Instead I'll keep a side map, _objectCacheLanguages, that records the langID for each ID I store. A lookup counts as a hit only when the ID is present and the recorded language matches. It has to be declared, and probably cleared wherever _objectCache is reset.

I'll record the language only when _objectCache.Add reports success. Add probably refuses a duplicate key, so the map never claims a language for an object it doesn't hold. This has a cost: when a node is cached in language A and then requested in B, the B result is not stored. Each B request is then a fresh load counted as a miss in _objectCacheStats[1]. Cached null groups follow the same rule. A test should load a group in one language, then in another, and check that the second returns the second language's text. A repeat in the first language should still be a hit.